The per-channel data that drives ads and analytics needs a new shape. The channel name becomes an ID, and the banner and interstitial ad unit IDs get shorter names. The ad setup and its debug logging have to keep working with the new shape. Otherwise the build breaks and ads stop initializing for each distribution channel.

The ad setup in Ads runs only while showedAds is false. It looks up GameDefine.CORP[GameDefine.ChannelID] and passes that entry's BANNER_ID and INTERSTITIAL_ID to Admob.Instance().initAdmob. It then hooks up the banner and interstitial event handlers, preloads an interstitial, and logs NAME together with both IDs. The old corpration class with NAME, BANNER_ID and INTERSTITIAL_ID is going away from the shared serializable classes file. So every reader has to move to the new field names: ID for the channel identifier, Banner and Inter for the ad units.

I'm mapping each field one to one and not touching the init order, the event wiring or the once-only guard. The Umeng analytics start in CubeControl reads the channel name too, so it switches to .ID. Where the new corpration is defined, and how the CORP array gets populated, still needs a look. To check, I would build the project and confirm that initAdmob gets the correct banner and interstitial unit IDs for the selected channel.